The page dispatcher does not compile. Its loops over a page's cookies cannot index the collection, and it creates SaveToQueue, GetQueueItem and WorkStationSettings pages that do not exist in that form. The savetoqueue and getqueueitem requests should work again, and workstationsettings should be answered like any unknown page name until a real devices page exists.

Two loops copy `_pg.Cookies`, one into `_cookies` on redirect and one that splits each value on ';'. Both declare the loop variable with `var`. `Cookies` is probably a non-generic collection such as a NameValueCollection, so its enumerator yields `object`, and `_pg.Cookies[s]` then has no matching indexer. Typing the variable as `string` gives the string key the indexer needs, and the loop bodies stay as they are. In the switch, the `savetoqueue` and `getqueueitem` cases name classes that now live in `MixLogic.Data.Mixing`. I qualify them as `Data.Mixing.SaveToQueue` and `Data.Mixing.GetQueueItem` rather than adding a using, which could make other short names in this large switch ambiguous.

`workstationsettings` is different. No file defines the devices page it is meant to create, and `MixLogic.Measurement.WorkStationSettings` is only a settings panel, so resolving the name to that class would be wrong. Rather than delete the case, I keep its line behind a `WORKSTATIONSETTINGS_PAGE` symbol and otherwise `goto default`, so the name is handled like an unknown one. A test should check that savetoqueue and getqueueitem create the Data.Mixing pages, that workstationsettings gets the default answer, and that cookies are still copied on redirect.